The airfield briefing never offers a Call button, even when an airfield has exactly one phone number with no description. Email and website buttons already appear in that single-contact case. Calling should work the same way, so users can phone the airfield directly.

At present, `airfield.Telephone` is parsed into `phones` with `AirfieldContact.ParseContactList`, but the result is never used: `phone` is hard-coded to null. Whatever code builds the buttons later probably skips the Call action whenever `phone` is null, so the button never shows up. The neighbouring `email` and `url` values follow one rule: take the contact only when the parsed list has exactly one entry and that entry's `Description` is empty. Otherwise the value is null and the list is presumably shown some other way.

I'll apply that same rule to `phones` rather than invent a different one, such as taking the first number. Picking the first number would be ambiguous when several are listed. Edge cases follow the existing pattern: an empty list, two or more numbers, or one number with a description all leave `phone` null. A test should check that a single undescribed number produces the Call button and that each of those three cases does not.